The checkpoint displayer still picks its UI elements by casting old enum values to int: UIElementType.CheckpointTimeText and UIElementType.CheckpointUnloadButton. It also checks a pass-stage state called Null. Other displayers already use the shared entity ID constants and the renamed pass-stage states. This file should do the same, so that it resolves the same remain-time text and exit button as the exit/rocket displayer. It should also refuse opening while the stage is not ready, as before.

Today the checkpoint displayer fetches its remain-time text and unlock button through GetDisplayer(EntityType.UIElement, (int)UIElementType.…). In the Ready branch it shows the OpenCheckPointWhileNotAllMineWellsUnlocked tip and returns when PassStageData.state equals State.Null. The neighbouring displayers are moving to named IDs such as EntityID.UI_ELEMENT_REMAIN_TIME and EntityID.UI_ELEMENT_BUILDING_EXIT_BUTTON. The pass-stage enum now uses NotReady: the exit displayer compares against NotReady where it used NotStart. This file therefore has to follow, or it may fetch the wrong pooled UI prefab or stop compiling. I use the same constants the exit displayer uses, not new checkpoint-specific ones. The checkpoint button really is the same building-exit button asset, and keeping one ID per asset keeps the pool shared. The cast to RemainTimeDisplayer stays, so that constant must still map to a prefab carrying that component.

I also drop the using directives for Torrevan.Utils and Torrevan.App, which appear unused here. I should confirm nothing else in the file needs them. The comment above the state check still says "leaves Null" and should be reworded to NotReady. I need to check that NotReady carries the same meaning Null did: not all mine wells unlocked. If it does not, the guard would let players open the checkpoint too early. A test should pin down two things. Tapping a Ready checkpoint with state NotReady shows the tip and leaves the state unchanged. After InitEntity, the remain-time and unlock-button displayers both resolve and are parented under this transform.